The naming in the register client code is inconsistent and misleading. In EPBAuthentication, the shared settings object is called GClass. The token-posting helper takes a parameter named DatamarketAccessUri, even though it only ever receives the token URL. Other classes that hold the same settings use yet another name. Rename these so that each name says what the thing is, and keep the naming consistent across the classes that use Globals. Behaviour must stay exactly the same. The aim is to make the authentication code easier to read and maintain.

Right now EPBAuthentication keeps a private Globals instance called GClass. It reads GClass.TokenURL in two places: in the constructor, to get the first token, and in RenewAccessToken, which the timer runs to replace the token. Both places pass that URL into HttpPostToken. The helper's first parameter is named DatamarketAccessUri, which has nothing to do with what the method does. Its only job is to send a POST WebRequest to the token endpoint and return the resulting EPBToken. The name GClass only hints that the object is a class instance, and RegisterFunctions calls the same kind of object Details. A reader has to trace each one back to Globals to see that all three names mean the same settings.

I'm renaming the field to globals, which matches the type it holds and the field name I'm also using in RegisterFunctions. I'm renaming the parameter to tokenUri, because both call sites pass TokenURL. I'm leaving the public surface alone. The constructor signature, GetAccessToken and the EPBToken shape stay the same, and the request body format and timer setup are untouched. That means callers such as RegisterFunctions only need their own local rename and nothing else. I'm also keeping the field as a per-instance Globals rather than turning it into shared or static state, since that would go beyond a rename.

This is purely a rename, so there are no new edge cases. The main risk is missing a reference, and the compiler will catch that. Any existing tests that build EPBAuthentication or call RegisterFunctions should still pass without changes. A useful check is that the token request still goes to globals.TokenURL, both on construction and on renewal.